The codebase has misspelled identifiers scattered through it, including Recive, Tmep, Paramrter and RegrditKey. In the log export routine, the current value is held in a truncated variable named Real_curre. These names are hard to read and search for, and they invite more copies of the same mistakes. The misspellings should be corrected across the project without changing any behaviour or output.

In this export routine, each sample is read back from the recorded file. The current word goes to Decode, and the result is stored in a local double called Real_curre. That value is then formatted with the invariant culture into the CSV row next to the row number and the voltage. The name is clipped partway through "current", so it looks like a typo rather than a deliberate abbreviation. It also clashes with the surrounding naming, such as raw_vol, raw_data and the Current fields used elsewhere. This is part of a wider spelling cleanup: Recive becomes Receive, Tmep becomes Temp, Paramrter becomes Parameter, and RegrditKey becomes RegeditKey in other files.

Real_curre is a method-local variable, so renaming it to Real_current only affects its declaration and its two uses here: the Decode assignment and the CSV string build. Nothing outside the method can refer to it. The loop bounds, the part splitting at 1,000,000 samples, the number formatting and the progress calculation all stay untouched. The exported file should come out byte-for-byte identical. The main risk is a missed occurrence, which would stop the build rather than change behaviour. Once the whole rename set is in, a clean compile plus one export compared against a previous export is enough. The renames in other files touch shared names such as RegeditKey and Set_Parameter, so every reference to those still needs a check to make sure none is left with the old spelling.